Test methods across the suites carry numbered prefixes such as J18_ and J19_ that add nothing to the names and make them awkward to read. Test names should state only the behaviour being checked, and the BriviFen test class should be named for what it exercises.

In this COGTool test file, two tests still carry the numbered prefixes: J18_ScannerStampsAndFindsEachInstanceByItsNewGuid and J19_ModelInstancesPopulatesAndLooksUp. The number tells a reader nothing. The rest of each name already says what is checked, for example that scanning stamps six instances and finds each by its new Guid, and that ModelInstances populates and looks up "eq1". So I drop the prefix and keep the descriptive part as it is.

The same cleanup applies across the other suites: the remaining COGTool tests, DTMTools, SyncXS, and BriviFen, where JobTests becomes MainFormTests. That class rename means the using static import that references it has to follow. Renaming xUnit [Fact] methods changes no behaviour. I should still check that no filter, trait or script matches on the old J-numbered names, and that the test bodies stay untouched.